The system check code has several misspelled or misleading identifiers and comments that make it harder to read and maintain. The name of the custom setup ini filename field is misspelled. A comment about silent mode has a typo in "prompts". The flag that records whether the configured user is a managed service account carries an unclear name that doesn't match the "UseMsa" settings it is read from. Related helpers have similarly odd names for the SQL version regex and the logon token. These should be renamed to clear, correctly spelled names, with no change in behaviour.

Right now the class holds a static field `custiomSetupIniName` whose value is "CustomSetup.ini". It is combined with the grandparent of the current directory to build `iniSetupFile`, and `iniSetupReader` is built from that. The comment in `ParseArguments` says "privompts" where it means prompts. In the user validation branch a local `isMsaEac` is set either from `TakeConfigurationFromIni("UserUseMsa")` when saved values are used, or from the "UseMsa" key in the setup ini compared to "1". It then picks between `UserHelper.ValidateMsaUser` and `UserHelper.ValidateUser`, and it controls whether a password is read at all. The "Eac" suffix is unclear and does not match either ini key, so a reader has to trace the assignments to see what the flag means.

The fix is renaming only. `custiomSetupIniName` becomes `customSetupIniName`. The comment is corrected. `isMsaEac` becomes `useMsa`, which matches the ini keys "UseMsa" and "UserUseMsa" it comes from. I am not introducing a constant or helper to merge the two ways the flag is read. That would change structure in a pass meant to be purely cosmetic, and the two paths read different sources with different parsing, so folding them together deserves its own review.

The same cleanup belongs in the neighbouring files. In the SQL version check the regex pattern constant is named `sqlNofVersion`, which says nothing about what it holds, so it becomes `sqlVersionPattern`. In `UserHelper` two methods call `LogonUser` with an out parameter named `jtoken`, which becomes `token`. The pattern text, the logon type and provider, and the `CloseHandle` calls all stay exactly as they are. Every use of each renamed identifier has to change with it: the static initializer for `iniSetupFile`, all reads and writes of the MSA flag, and the `Regex` constructor. `custiomSetupIniName` is a private static field, so I only need to check this class for other uses; a project-wide search is cheap and confirms it.

Behaviour must not move. The edge cases are the ones already there. The MSA flag has to stay false when neither branch sets it. A password must still be required only when the flag is false. The ini filename string must stay "CustomSetup.ini". A test should confirm that an MSA setup still goes to `ValidateMsaUser` without reading a password, that a non-MSA setup still reads "UserPassword" or "UserRetypePassword" and goes to `ValidateUser`, and that the SQL version match gives the same result as before.